Each test in Player_Tests carries a "// Job N" comment, numbered 12 through 19, just above its [Fact]. The HUD and Boss test classes do the same for jobs 1 through 11. These numbers are leftover bookkeeping from a work split. They say nothing the descriptive test names don't already say, and they go stale as soon as tests are added, removed or reordered. Drop these markers so the test files read cleanly and nobody takes the numbers for a meaningful ordering or a cross-reference.

Right now every test method in Player_Tests has a single-line "// Job N" comment above its attribute, from Job 12 on Start_sets_the_status_from_the_saved_upgrades to Job 19 on Howl_holds_control_for_its_clip_and_the_control_calls_answer. The numbering runs on from Boss_Tests (Jobs 1–10) and HUD_Tests (Job 11), so it was a global tracking index across the suite. It is not a property of the player behaviour. The method names already say what each test checks, so the comment adds nothing and makes readers wonder whether order matters.

I could renumber the comments or swap them for XML doc summaries, but neither gives readers anything the method names don't. The numbers would also need upkeep every time a test is added. Removing them outright is the smallest and most honest fix. I only delete the comment lines. Each [Fact] attribute, method name and body stays exactly as it is, so xUnit discovery and the assertions don't change. I leave the blank lines as they are so that one empty line still separates each test from the previous one.

The same cleanup has to happen in Boss_Tests, where it touches both [Fact] and [Theory] methods, and in HUD_Tests, so that no "Job" markers are left anywhere in the suite. It is worth a quick search of the project for any other "// Job" references, such as notes that point to these numbers. Nothing new needs testing. The check is that the suite still builds and discovers the same set of tests with the same results.